In the test controller, the predicate property `WithNumber` is misleadingly named. It matches notes that have a number and non-null text, or that have any items. That is much more than "has a number". Tests look the predicate up by name through `RequestSourceCode`, so the name should say what the filter actually selects.

The test controller `HookedNotesController` exposes a property `WithNumber` holding the expression `c => c.Number.HasValue && !(c.Text == null) || c.Items.Any()`. Since && binds tighter than ||, it selects notes that are numbered with text, or notes that have items. A test calls `Get` with `RequestSourceType.Predicate` and `RequestSourceCode = "WithNumber"`, then asserts a `rowCount` of 12. Anyone reading that test would expect only numbered notes to be counted, which is not what the filter does.

I'll rename the property to `NumberedWithTextOrWithItems` and leave the expression body as it is. The lookup goes by the property name string, so the `RequestSourceCode` in that test has to change in the same step. Otherwise the predicate won't resolve and the test will fail for the wrong reason. I should also search the rest of the project for any other use of the "WithNumber" string before finishing. The expected count of 12 should stay the same because the filter logic is unchanged, and the test should still pin that exact count.